The two-dimensional overlap check has cryptic parameter names (src00, src10, src01, src11 and the trg equivalents) that hide which value is an X and which is a Y. It is easy to pass them in the wrong order. I want the signature to read clearly, with behaviour unchanged.

Today IsOverlap2D takes src00, src10, src01, src11 plus the matching trg values and tol. It calls IsOverlap1D on (src00, src01, trg00, trg01) for X and on (src10, src11, trg10, trg11) for Y. So the first index digit means the axis and the second means the corner, which is backwards from how a reader guesses. I'll rename them srcX0, srcY0, srcX1, srcY1 and trgX0…trgY1, keeping the same order so positional callers such as IsOverlapXY(x0, y0, x1, y1, tolerance) still bind the same way. The temporaries xr00, yr01 and ret in both helpers add nothing, so I'll return the expressions directly.

One subtle change is that && now short-circuits, so the Y check is skipped when X fails. IsOverlap1D only compares values, so this is probably harmless. Any caller passing named arguments would break and still needs a look. A test should cover boxes overlapping on both axes, on only one, and touching within tol.